When the terminal has no Tdnr, building the DaVinci parameter list fails with an exception on the TerminalTdnr line. A missing Tdnr should be reported with a not-valid status, and the other parameters should still be written, so the report stays usable.

The DaVinci parameter block writes TerminalTdnr with a status taken from TerminalTdnr.IsValidProductTdnr. The comment above it already says that a null TerminalTdnr throws. So a terminal with no Tdnr record never gets past this line, and the parameters after it, such as TerminalSerialNumber, are not appended. The comment also says this status comes on purpose from the Tdnr's own product check and not from TerminalTdnrIsValid. So I keep that source and do not switch to the bridge-line flag. I only guard it: a null Tdnr gives StatusFromBool(false), and a present one still uses IsValidProductTdnr.

Concatenating a null TerminalTdnr with the status string is fine in C#, because it becomes an empty string. The value is therefore just the not-valid status marker. I update the comment to say that a null Tdnr counts as not valid. A test should build the parameters with a null TerminalTdnr and check two things: that there is no exception, and that the TerminalTdnr parameter carries the false status and the later parameters are still present. A second test with a valid Tdnr should show the output unchanged.